The data services test class has a test for the options list of one underlying. It checks chain row filtering and exact day-change numbers: last price, change amount, change percent and daily open-interest change. Its expiry depends on today's date, and it fixes one way of computing those figures. I want this test taken out of the suite so it no longer constrains the options list behaviour.

OptionsList_ChainRowsWithDayChange seeds three SHFE copper options: a call and a put at strike 80000 on cu2601, and a call on cu2602. Their expiry is DateTime.Today plus 20 days. It then adds two daily quotes, on D1 and D2, for the cu2601 call only. It calls GetOptionsListAsync("SHFE", "cu2601", null, false) and expects two rows. For the call row it expects 120, 20, 20 and 15. That ties the test to a specific rule for deriving change amount, percent and OI delta from the two most recent daily closes. It also ties it to an expiry window measured from the real current date. I could try to rewrite the fixture, but the request is to stop pinning this behaviour, so I am deleting the whole test rather than loosening its assertions.

No production code needs to change. I still need to check whether the D1 and D2 helpers, and DbAsync with inline SQL, are used by other tests in the class. If this was their only user, they may become unused, though they are probably shared. Exchanges_AndProducts_ComeFromContracts and the tests around it stay as they are. The only thing to confirm afterwards is that the remaining suite still compiles and passes.